The chart renderer is hard to read and maintain. The render-request event has hand-written subscribe and unsubscribe code for what is an ordinary event. The grid and label loops carry casts that do nothing, including doubled casts to double. Several locals have names that don't say what they hold, such as a rectangle's right edge called "size" and a tracking point called "ln". The zoom handler in the chart form has similar noise. I want this cleaned up so the code reads plainly, while rendering, labels, the tracking readout and render-request notifications behave exactly as they do now.

The renderer declares a private `_eventHandler` delegate and exposes `RenderRequest` through explicit add and remove accessors that only call `Delegate.Combine` and `Delegate.Remove`. The two places that raise the notification, after new magnitude data arrives and after the axis ranges change, check and invoke `_eventHandler` directly. A field-like event does the same job, so I'll declare `public event EventHandler RenderRequest;` and raise it through that name inside the class. Subscribers still attach with `+=` and `-=`, so callers shouldn't need changes. I'll still search for anything that touches `_eventHandler` by name.

The grid and label loops compare `(decimal)i` against `_ydiv` and `_xdiv`. Both are decimal, and C# already converts int to decimal implicitly, so the comparison and the `_ydiv - i` in the label value mean the same without the cast. The `(double)(double)` pairs are just a doubled cast, and one is enough. The bounds stay as they are. Grid lines run while `i < div`, and labels run while `i <= div`, so there is one more label than grid line. The odd-index offset `(i & 1)` on X labels is still computed on the int.

In the spectrum drawing, `magnitudes` holds floats (`float mag = magnitudes[i]` already relies on that), so the `(float)` casts on `magnitudes[0]` and `magnitudes[i + 1]` add nothing. I'll drop those casts and leave each expression's arithmetic as it is. In the scan-bar block, `Math.Min(ix + 10, win.Right)` already returns a float. The value is the bar's right coordinate, not a size, so I'll call it `scanRight` and the rectangle `scanRect`. `Rectangle2f` probably takes left, top, right, bottom, and the new name matches that. In the tracking overlay, `ln` becomes `trackPos`, `brush2_` becomes `markerBrush`, and the copies `minx` and `maxx` go away because `_minX` and `_maxX` can be read directly. `Steps` becomes `step`. It stays zero when there is only one sample, so the division by `magnitudes.Length - 1` is still guarded.

I considered going further, for example replacing the check-then-invoke with null-conditional invocation, or reworking the grid loops. I'm holding back because the goal is readability with unchanged behaviour. Every edit here is a cast that does nothing or that the compiler would insert anyway, a rename, or a rewrite that no other code can see. Anything that changes semantics deserves its own change and review.

The chart form gets the same treatment. `: base()` on the constructor is implicit, so it goes. The zoom rounding calls `System.Math.Round((double)zoomFactor, ...)`. The float widens to double implicitly and `System` is evidently already imported, since `MidpointRounding` is used unqualified, so `Math.Round(zoomFactor, 2, MidpointRounding.AwayFromZero)` behaves the same. The 20x cap and the 0.2 step stay untouched.

A test should pin down that nothing observable moved. `RenderRequest` should fire exactly once per subscriber when magnitude data is set and when the ranges are updated, and not after unsubscribing. The Y label values should still follow `_minY + (_maxY - _minY) * (_ydiv - i) / _ydiv` at both ends of the loop. The tracking readout should still use the documented case: 0..11000 over 1101 samples gives a 10 Hz step, so index 5 reads 50 Hz, and a single-sample array gives a step of zero. If render output can be captured, grid and label coordinates before and after should match exactly, and zoom should still round to two decimals and stop at 20.